The doc comments on the IssueKind and SubstitutionOrigin members no longer say what the validator and the substitution resolver actually report. UnitMismatch, MissingItem, BrokenFormula, DuplicateCode and GroupChoice each describe an older meaning. Anyone reading the enums to interpret a reported issue, or the origin of a substitution, gets the wrong idea. The summaries should state what each value means today.

The comments on these enums are what people read when an issue or a substitution origin comes back to them, and several are now wrong. UnitMismatch talks about a column's intended unit. The check is probably about a line whose unit cannot convert to its item's unit. MissingItem mentions only groups, though lines can also name an element missing from the project. BrokenFormula refers to formulas on lines or rules, but it is about a column's formula that fails to parse or refers to itself. DuplicateCode names only columns and units, while any two elements sharing a code should count. GroupChoice says "left over from the group as it stands", which reads as a default. It should say the choice was made for the whole group in the scenario.

I am only changing summaries. The numeric values stay the same, so stored or serialized data is unaffected. Before I word each one, I still need to check the validator and the resolver to confirm these meanings, especially the self-reference case for BrokenFormula and which elements take part in the DuplicateCode check. Nothing in behaviour changes, so no test is needed for this.